After drawing a closed room with the wall tool, undo does not behave as one step per wall. The wanted result: the first undo removes the wall that closed the room together with the floor slab it created, and each further undo removes exactly one more wall, with the remaining walls' meshes back to how they were before that wall was joined on. This matters because users expect undo to step back through what they drew. Preview walls shown while drawing should leave no trace in history or in entity numbering.

When the wall tool draws, CreateWallPreviewFromSegment builds the preview through ScpWall.Create without saying whether the wall should be registered as an entity. I expect it is registered like a real wall. That would explain why an existing test can rely on a gizmo named "Wall13_BaseSegment_PointAGizmo": preview walls are using up ids. It is probably also why undo steps do not line up with the walls the user placed, since a preview being registered and then thrown away may leave records behind. The undo side of this still needs a look to be sure.

My fix is to pass shouldRegisterEntity: false when the preview is created. A preview is a temporary visual, so the better place to stop it is at creation. The other route would be to unregister it later or filter it out of undo, and that would mean cleanup in every place a preview is discarded. One side effect is that the numbers in wall names will shift. The assertion that hardcodes "Wall13" has to become a match on the "_BaseSegment_PointAGizmo" suffix at (0, 0, 0). The size check in the other test now compares the vector's rounded string, which is probably less fragile than exact float equality.

The new test draws the Room and taps UNDO once. It should find three ScpWall meshes ("4.15, 2.5, 0.3", "0.3, 2.5, 3.3", "4.15, 2.5, 0.3") and no ScpFloorObject, which shows the closing wall and its slab go together. A second UNDO should leave two walls, with the second back at "0.3, 2.5, 3.15". That pins down that each undo removes exactly one wall and that the neighbouring wall's shape is restored.